In the 支払毎入力 (per-payment entry) screen, there is no check that the 細目 and 摘要 column captions sit over the fields the CSV import fills from the 細目 and 摘要 columns. A user who imports payments expects the sub-item and remark values to appear under matching headers. We want a regression test that asserts both the caption placement and the imported values, so a mismatch cannot return unnoticed.

The text import for 支払毎入力 writes the CSV's 細目 into GOTRAN1 column C307 and 摘要 into C308. On the GOTRAN entry screen, Table_GOTRAN_0's rowList1 lays out its detail cells and fixed header captions by position. Nothing today ties the two together. If a caption is moved, or the import mapping is swapped, imported values would show up under the wrong label, and no existing test would catch it. The other tests in this area only check the text output lines.

I only need a test. It imports a 受給者情報 record first so the payee name resolves. Then it imports one payment row with distinct markers, S1 for 細目 and T1 for 摘要. For each of C307 and C308 it finds the meisai cell whose FieldName is GOTRAN_D_1_ plus the column and takes its X location. It asserts that the header fixed cell at that same X carries the matching caption. It also asserts that the imported GOTRAN1 row holds the marker in that column. Matching on exact X assumes header and detail cells share left edges. That needs a look if the layout uses offsets. I dispose the form with a using block.